A freshly created database gives the administrator no way to open the document lists: the main menu has no Documentos, Contratos, Licitações or Solicitações de Viagem entries. These lists also open only with a document type, and the database seeds none. A new installation should have these entries and their yearly numbered types ready to use.

Today the seed migration adds, for each screen the main menu opens, one module with its menu entry, plus ClienteNome and the admin user. The four document list modules are not among them, and they open only with a type, so seeding the modules alone would not be enough. I am adding the four modules to the Modulos table. I am also seeding an "Anual" numbering type and one yearly numbered document type per list module, giving each its singular and plural. The migration still runs only on a database without modules, so existing databases keep their own.

The test currently checks the ModuloMenu rows directly. I want it to read the menu the way PrincipalView does. That means top-level modules (not Filho) that have a MenuVinculo. It should assert that Configurações sits under "Sistema" and that the DocumentosLista module counts as a document module, via EhDocumento, with Descricao() resolving to "Documentos". That last check probably depends on the linked document type being present.